The non-diamond shop window keeps its current charge entry in a private field whose name is misspelled ("Chanrge" instead of "Charge"). The typo appears at every use: when the window sets up, when each diamond or gold package is shown, when the buy button picks the purchase to start, and during cleanup. It makes the class harder to read and search, and invites copies of the same misspelling. The field should be spelled correctly everywhere in this class, and the window should behave exactly as before: same packages, same prices and same purchase chosen.

The class UINotDiamondshop holds one private ChargeData field, mChanrgeData. During setup it gets a fresh ChargeData. Then, depending on mType and which package is selected, it is replaced by the config entry for id 1012, 1020, 1011 or 1017 from ConfigManager.Instance.ChargeConfigClass.GetChargeData. Its items string is split on commas to fill mGift's type, id and num, and its sale value becomes mFChargeNum, which is formatted into mChargeNum's label. The buy handler reads the field's id to decide which DXIGame.Pay product string to pass, and Destroy sets the field to null alongside the other references.

Nothing is broken at runtime. The problem is only the misspelled name. It sits right next to correctly spelled names such as mChargeNum and mFChargeNum, so anyone searching the class for "Charge" finds those and misses the field that actually holds the config entry. The goal is a pure rename to mChargeData, with no change in behaviour.

I'm changing the name in place rather than doing anything bigger. The four package branches repeat the same parse-and-display block almost word for word, and it would be tempting to pull that into a helper while I'm here. But that changes control flow and is a separate decision. Mixing it into a rename would make it harder to confirm that nothing moved. A rename also lets me replace every use at once, so old and new names never exist side by side.

The field is private, so the compiler catches every reference inside the class, and nothing outside it can name the field directly. I still need to check two things. First, whether anything reaches the field by its string name through reflection or a serialized asset. It is declared without an attribute and is always assigned in code before use, so a serialized value probably doesn't depend on it, but I'll search the project for the old spelling to be sure. Second, I have to rename every occurrence, including the comparisons in the buy handler and the null assignment in Destroy. A missed spot would fail to compile, so the risk is low. It is just worth not leaving a stray comment or log string with the old spelling.

No other file should need to change, and this class's behaviour stays the same. The ids passed to GetChargeData, the comma split and the parse order, the sale value shown in the label, and the mapping from ids to product strings in the buy handler are all untouched. Only the identifier differs. I won't change the id constants or the DXIGame.Pay arguments.

A test should check that nothing observable moved. For each mType and package choice, the window should show the same title, icon and picture sprites, the same gift count and the same formatted price as before. Pressing buy should pass the same product string for ids 1012, 1020, 1011 and 1017. After Destroy, the field should be null. A clean build, plus a project-wide search that turns up no remaining "mChanrgeData", covers the rest.